When a patient is loaded in the outpatient workspace, the record tab should always be ready to write. Today a patient with no saved record gets no editor. The tab also doesn't show the visit's diagnoses or refresh the visit's document list. Doctors need to write the record, enter diagnoses and save both on the same tab.

Right now the method that binds the record tab opens a write tab only when a saved document comes back for the visit. It converts that document with OtherTool.SetProperties and passes it to newWriteTab. When nothing comes back, no editor is opened. After that it only calls tabWrite.Refresh. I'll add an else branch that calls newWriteTab(null, null) so a blank document opens. The naming code in newWriteTab currently dereferences template.Mbmc00. It has to fall back to "病历" when the template is null.

After either branch I'll bind the new CtrlDiagnoses using two Ghhandler.getzdxxlist calls on the patient's Ghid00, with flags 1 and 0. Then I'll refresh eMRShowHistoryWrite so its list reflects the current patient. The F3 path also has to save ctrlDiagnoses. A test should write text and a diagnosis, press F3, reload the same card, and check that both come back with no message boxes.